Training with a max-experience item (maxWfExp) does not work as it should. Today the item's experience value is the trainer's max level number rather than the experience the trainer still needs to reach max level. The check for whether a trained player has hit max experience looks at the threshold for their current level, not the max level. And a player whose experience lands exactly on the max-level threshold is not reported as max level. These three faults give wrong levels and wrong max-experience states after training.

The maxWfExp branch in the experience calculation returns maxLevel when the trainer is below max level. That mixes units: the caller treats the value as experience, but it is a level number. The amount that should be granted is the gap between the max-level threshold and the trainer's current experience. So I look up configLevelsPerRarity with the key rarity + "_" + maxLevel, take its experience, and subtract trainingPlayer.experience. I keep the existing guard that returns 0 at or above max level. That guard is also what stops the subtraction from going negative in the normal case.

IsMaxExperience builds its key from the trained player's current level. That means any player who has filled their current level's threshold counts as "max", even when they are far from the cap. It should compare against the threshold for GetMaxLevelForRarity(rarity), using the same key format as the item calculation.

GetLevelForExperienceAndRarity returns maxLevel only when experience is strictly greater than the max threshold. A maxWfExp item now brings the player to exactly that threshold, so with the strict comparison they would fall into the loop. That loop looks for the first level whose next threshold exceeds the experience, and the result at the boundary is probably not maxLevel. Changing the comparison to <= makes landing exactly on the threshold count as max level. I also update the comment to match.

I assume GetMaxExperienceForRarityAndLevel and configLevelsPerRarity agree on what "max threshold" means. That needs a quick check.

Tests should cover these cases:
- A trainer below cap using maxWfExp ends with exactly the max-level experience and reads as max level.
- A trainer already at cap gets 0.
- IsMaxExperience is false for a player who is full at a lower level.
- Experience exactly equal to the max threshold maps to maxLevel.